There are two login and sync bugs to fix, and each needs a regression test. First, when a player taps the Facebook login and their Facebook id has no account behind it, the popup treats it as a successful login. It stores a Facebook mapping and drops the account already on the device. It should instead say there is no account and leave the device's account alone. Second, queued transactions are sent in batches larger than the configured maximum batch size.

In EmailLoginPopup, OnCheckFbMapping decides success only from whether fbid is non-empty, and the comment on the field even says so. So a Facebook id that comes back with no account data still runs the success path: it counts Account.LoginSuccess.FB and calls StoreMapping with FB_MAPPING_TYPE and that id. The fix is to also require that data is non-null before taking that path, and to update the field's doc comment to match. I want to keep fbid as part of the check rather than rely on data alone, because fbid is what gets stored. A null data should probably fall through to the existing "No Account" alert, though I still need to confirm that branch. The test opens a session, fakes a Me result with an unknown id, and clicks the Facebook button. It then checks three things: the alert title is "No Account", PlatformUserId is unchanged, and UserMappingType is not "fb". It resets the session state and Me in a finally block.

In ReadOnlyTransactionManager the batch loop breaks only when m_CurrentBatch.Count > TRANSACTION_MAX_BATCH_SIZE. That check runs after the enqueue, so a batch can reach max+1 before it stops. Changing the comparison to >= caps each batch at exactly the maximum. To pin this down, the test queues the maximum number of echo transactions, sends one more, and groups the server calls by batchId. It expects batches of the maximum size and 1, in that order.